The debug log writer re-checks and creates the debug folder on every single message it appends, which is wasted filesystem work on a path that may be called often. The folder should be prepared once when logging starts, and each message should just append.

Right now Log takes _lock, returns if !_started, then calls SOLNOTECFile.EnsureDirectory(SOLNOTECLicensePaths.cDebug) before File.AppendAllText to cFile. Any exception, whether from the directory step or the append, falls into the catch that hands the message to displayMessage. So every logged line pays for a directory check even though the folder only needs to exist once. Start already runs under the same lock and flips _started, so that is the natural single point to prepare the folder.

I'll move the EnsureDirectory call into Start, inside the lock and before _started is set, and wrap it in its own empty catch. If the folder can't be created, Start must not throw. The failure still surfaces, because each later AppendAllText fails and routes the line to displayMessage. One edge case: if the folder is deleted after Start, appends will keep failing into displayMessage rather than recreating it. I accept that. A test should check that Start creates the folder, that Log appends timestamped lines without recreating it, and that an uncreatable folder leads to displayMessage receiving the messages.